Hiring a manager shows a level-1 contract upgrade that costs more than its base price. The level-1 upgrade should cost exactly the base, as the first level of later tiers (6, 11, 16) already does, so that each step up is scaled from the base consistently.

In the manager cost code, the branch for levels 1 to 4 sets N_Cost to Level01UpCost_Cry with Crystal as the type, but sets N_Level to ManagerLevel. The 6–9 tier uses ManagerLevel - 6, and its comment notes that tiers start counting at 0 for 6, 11 and 16 but at 1 for levels 1–4. That mismatch means level 1 already gets one growth step: the manager unit test expects "120" (100 x 1.2) where the base is 100, and the UI test shows 24 where it should show 20. The fix is to offset the first tier by one, making it ManagerLevel - 1 and matching the other tiers. I will not patch the base constants, because that would skew every later level. I will also update the comment so it says counting starts at 0 for 1, 6, 11 and 16.

Every crystal cost for levels 1 to 4 shifts down one step. The gas levels 5 and 10 return early and are unaffected. The tests need new expectations. The unit test should assert "100" at level 1 on Reset. The UI test should check that Aria's button cost is 20 at level 1 and 24 after one contract. The other assertions stay as they are: the level label, the description, the crystal decrease and the collect multiplier.